The service-type enum only accepts its SERVICE_TYPE_* spellings, while calling code and the related network-type and connection-type enums use friendlier names such as Cdma1x or UmtsHspa. Both spellings should work for the same service types. The enum also needs values for no service, CDMA circuit-switched data and CDMA HDR 1x.

Right now the enum ends at SERVICE_TYPE_DIGITAL and offers only the upper-case SERVICE_TYPE_* names, from SERVICE_TYPE_NONE through the GPRS, EDGE, UMTS, HSDPA and 1xEVDO variants. Code written against the other naming style has no matching members, so it either fails to compile or has to translate names by hand. Renaming the existing members would break every current caller. So I make the new names aliases that share the underlying values: NoProtocol equals SERVICE_TYPE_NONE, Cdma1x equals SERVICE_TYPE_1XRTT, UmtsHspa equals SERVICE_TYPE_HSDPA, and so on. The network-type and connection-type enums get the same treatment, so all three read alike.

The three new states have no SERVICE_TYPE_* counterpart, so I give them explicit values 15, 16 and 17. I still need to check that the implicitly numbered members never reach 15. Aliases also make ToString and serialization output ambiguous for shared values, so any XML or string round-trip of this enum needs a look. A test should assert that each alias equals its original and that NoService, CdmaCsd and CdmaHdr1x are distinct from every existing value.